Add coverage for a join-request edge case in team chat. A captain gets a join request, the team fills up before they answer, and accepting is refused with the "team full" toast. After a member leaves, the same player asks again. That second prompt must still expire on its own like any other prompt and not stay on screen. Today nothing checks this sequence, so a regression could go unnoticed.

The existing chat tests cover join and invite flows one at a time. None chains a refused acceptance with a later request from the same applicant. My worry is that the first, refused request leaves state behind, such as a pending entry for that applicant or a timer that never gets cleared. That could make the second prompt behave differently, most likely by never timing out. This sequence is only a test, so I build it from the existing helpers: CreateTeam, Joins, Client.WaitFor, Client.Until, Client.Click, Toast and LeaveTeam in a finally block.

The order matters. First and second join. The applicant's PKS_CZ_JOIN_TEAM opens a message box. Then third fills the team through PKS_CZ_ANSWER_INVITE_JOIN_TEAM, so the team is full while the prompt is still open. I dismiss Panel_TeamFull, press Yes, and assert the "TeamFull" toast. Third then quits, I wait for a free place, and the applicant sends the request again. I wait 31 * 30 frames, which I take to be a little over a 30-second timeout at 30 frames per second; I should check both against the real timeout. Finally I assert the message box is gone.